The full itinerary screen's test class covers only a few paths, such as the board-basis update and a hotel with no telephone number. Most of what a traveller can reach from the itinerary has no end-to-end coverage. That includes flight check-in and its alerts, the loyalty card list, hotel details (stars, dialling, map, notes), car hire details and notes, and keeping the escorted tour's day picker and day list in step. These flows call into the phone and open modals, so regressions are easy to miss. I want tests that drive each flow the way a user would.

This test class already drives the app through an AppSession. It sends commands like "type xRefEntry …" and "tap Next" and checks the page text that comes back, plus the phone actions recorded in app.Phone.Actions. The tests that exist reach the itinerary and check things like "Board basis: Half board". A hotel case without a telephone number checks stars and an alert. Nothing yet covers check-in, loyalty cards, car hire or the tour picker, even though all of them hang off the same itinerary page.

Every new test first has to get to the itinerary. That means typing the reference, first name and last name, then tapping Next, "View booking" and "View". I don't want six copies of that sequence, so I'll pull it into a small private static helper. It takes the session, the reference and the names and returns the page. Then each test starts with one line, and MX1001 versus MX1002 (the tour booking) is just an argument.

For check-in, the key behaviour is side effects on the phone. Tapping Continue should put the locator QX7P2L on the clipboard and raise a notification with both the title and the locator. It should also open the airline's site in a browser. I'll match the browser URL with a regex ending in "/IB" so the test doesn't depend on the exact host. Cancel should land back on MyFullItineraryDetailsPage. The two failure branches matter just as much. One is a flight whose online check-in isn't open yet, giving an "Online check-in is not open yet" alert that names Iberia. The other is a flight the app can't check in at all, giving "Please check in with British Airways". In that second case I also want to confirm the app is still on the details page after I answer OK to the first alert.

Hotel details should show five lines that are just "*", which is the star rating. I'll count trimmed lines equal to "*" rather than just looking for a substring, so a stray asterisk somewhere else can't pass the test. Tapping the phone number should record a dial action, and Map should record the hotel map URL. The notes modal has to open and close back to HotelDetailsPage. Car hire gets the same treatment: pick-up location, supplier, notes text, and Close returning to CarHireDetailsPage.

The tour is the subtle one. The picker and the day list have to stay in sync both ways. Picking "Day 5: Thu 25 February" should bring that day's heading into the list, so I'll check it surrounded by newlines to make sure it's a heading, not the picker's own text. Tapping an entry in the list, Ayutthaya, should move the picker to Day 3. The edge case is "Day 0: Sat 20 February", the pre-tour day. Tapping it should not move the picker, which should stay on Day 3. The picker apparently only covers the tour days themselves, and the test should pin that down.

Several tests refer to rows by index (#3, #4, #6, #12, #22). That depends on the fixture order for MX1001, so I'll need to check those positions against the sample booking data before trusting them. No production code changes here; this is test coverage only, and every test disposes its session with using.